The input controller's public events for the upgrade screen cursor are spelled "Cursour" instead of "Cursor" (OnMoveCursour and OnUseCursour), and the matching private handlers and a comment repeat the typo. Anyone subscribing has to copy the misspelling, which makes the API harder to discover and search for. The upgrade system's own handler is also spelled MoveCursour, even though its sibling is already UseCursor. The events should be spelled correctly everywhere they are used. Cursor movement and clicking on the upgrade screen must behave exactly as they do now.

InputController exposes C# events for each input action and forwards Input System callbacks to them. The two events for the upgrade-screen cursor are named OnMoveCursour and OnUseCursour. They are raised from private handlers with the same misspelling, OnMoveCursourAction and OnUseCursourAction. These handlers are hooked to input.UpgradeSystem.MouseDelta (performed and canceled) and to input.UpgradeSystem.UseCursour (started and canceled) in the constructor, and unhooked in Dispose. The comment in StartUpgradeSystemControl also refers to OnMoveCursour. In UpgradeSystem, the subscriber method is MoveCursour, while the click subscriber is already spelled UseCursor, so the code base is inconsistent even within one class.

I want a pure rename. I will change the two public events to OnMoveCursor and OnUseCursor, rename the two private handlers to match, and fix the comment. The bodies stay as they are. The move handler still forwards ReadValue<Vector2>() on both performed and canceled, so subscribers still get a zero vector on cancel. The use handler still sends the negation of "phase is Started". I am not touching that inverted true/false mapping, which a comment points out. Changing it would alter what UseCursor receives and is a separate question from spelling. Mixing the two would make this change harder to review.

The generated-looking accessor input.UpgradeSystem.UseCursour keeps its misspelling. That name probably comes from the action name in the input actions asset and the class generated from it. Renaming it properly means renaming the action in the asset and regenerating, which touches binding data rather than plain C#. So I am leaving the action name alone and only fixing the identifiers this class owns. The subscriptions will read a little oddly, with a correctly spelled handler attached to a misspelled action, but that mismatch is confined to the asset boundary. I could add forwarding aliases under the old event names, but these are in-project events, not a published library. Keeping both names would just preserve the typo.

Because the events are public, every subscriber has to change at the same time. In UpgradeSystem I will update the subscription next to the ServiceLocator lookup and the matching unsubscription before StopUpgradeSystemControl. I will also rename MoveCursour to MoveCursor so the pair reads consistently with UseCursor. Any other class that subscribes to these events still needs a look. The compiler will flag every stale reference to the old event names, so nothing can silently stay subscribed to a missing name. I will search for "Cursour" across the scripts anyway to catch comments and strings the compiler ignores. C# events are not serialized by Unity, so scenes and prefabs should not hold references to these names, though I will double-check for anything wired through reflection or string lookups.

One edge case is subscribe/unsubscribe symmetry. If one side of a += / -= pair kept a stale name it would not compile. If it were renamed to a different method, though, it could leave a dangling delegate and fire MoveCursor after the upgrade screen closes. I will make sure both sides in UpgradeSystem reference the same renamed methods, and that Dispose in InputController mirrors the constructor exactly for the MouseDelta and UseCursour bindings.

For verification, the project should build with no remaining references to the old names. A play-mode check of the upgrade screen should pin down that behaviour is unchanged. Moving the mouse should move the cursor, clamped as the comment in MoveCursor describes. Pressing and releasing the use button should deliver the same boolean sequence to UseCursor as before. After the screen closes and StopUpgradeSystemControl runs, further mouse movement should no longer reach MoveCursor.